Deleting mail and mail attachments can be done with a plain GET link, and the attachment delete on the reply page trusts the folder it is handed. A link that merely gets loaded can drop a mail from someone's outbox or inbox. A crafted folder path can reach the root of the mail attachment store, or another person's mail folder. Deleting a mail or an attached file should need a real form post carrying the anti-forgery token. Attachment deletion should only touch files inside the folder of a mail the signed-in user actually holds.

Today the mail delete endpoint acts on a GET. The tests call `/office/email/delete?id=…&box_type=outbox` with `GetAsync` and expect the redirect to `/office/email/index?type=outbox`, with `status` dropping to 0. The reply page's `DeleteFile` handler is also driven by GET. The attachment test makes a folder under `../../uploads/attachment_email/` named by a fresh GUID that no mail owns, and the handler happily deletes `a.txt` inside it. The only guard the test pins is that `../../../../outside.txt` in `data` is not followed. Nothing checks the `attach` value itself.

I want both deletions to need a POST with the anti-forgery token. For attachments I also want the folder to resolve to a mail the caller holds. The test helper `Post` already scrapes `__RequestVerificationToken` from the page before posting. But it scrapes the very URL it posts to, and the delete URL is not a page that renders a token. So I'm giving `Post` an optional page to scrape the token from, defaulting to the target URL. Every delete call then borrows a token from `/office/email/new`. That's simpler than adding a form to the delete endpoint just for tests, and it matches how a real page would submit the form. The other callers keep working because the new argument is optional.

The attachment test has to change shape. A random GUID folder no longer stands for a real mail, so under the new rule the first deletion would rightly be refused. Instead, user a sends one mail to b and one to c. The folder names come from what `Send` returns, which is probably the mail id, and both folders get an `a.txt`. Then b posts the deletes. Deleting `a.txt` from its own mail folder must still work. The `data` traversal to `outside.txt` must still be ignored. Two new edge cases matter most. First, `attach` pointing at the bare `../../uploads/attachment_email/` root with empty `data` must not wipe anything. Second, `attach` written as b's folder plus `/../` plus c's mail folder name must not delete c's `a.txt`. The server side probably needs to normalise the path and compare it against the folders of b's mails, not just check a prefix. The handler code still needs a look to confirm how it resolves the folder.

For the delete test, I'm keeping one GET to the delete URL and asserting `status` stays 1, so the GET path is pinned as doing nothing. Then the POST must give the same redirect and set `status` to 0, and the mail must drop out of the outbox listing. The recipient's delete of the receipt goes through POST as well, and afterwards the `org_email` row must be gone. In the later test where c tries to delete a's outbox mail, the call becomes a POST too. That way the unchanged assertions, `status` still 1 and `read_flag` still "0", prove the ownership check rather than just the GET being ignored.

The same worry applies to meeting minutes. `strTempGuid` is joined into `SystemConfig.TempPath`, so a value like `../outside` must not let the edit clear a temp folder outside its own. That test is being extended alongside this one, and I should check the meeting handler with the same care.

These tests should pin the status codes and file states only: which files remain, and which `status` and `read_flag` values hold. They shouldn't depend on exact error pages, since a refused request may come back as a redirect or an error depending on how the handler rejects it.